Sparse numeric series build their range with settings that differ from the other series types: irregular frequency, a year scale, and strings parsed as time ranges. The default-range fallback is also written ambiguously. Sparse series should describe their range the same way the other series do, so ranges compare, merge and rescale consistently.

When `SparseNumericSeries` has indexes, it builds a `RangeUri` from the first and last index using `FrequencyMethod.Irregular` and `ScaleMethod.Year`, then merges in "range://Q:1/default". When there are no indexes, it falls back to `RangeUri.GetDefault()`. Inside this class `RangeUri` is also a property name, so that call probably binds to the property rather than the type. Separately, the string overload of `Initialize` parses its argument with `RangeKind.Time`. The other series classes are moving to `FrequencyMethod.Default`, `ScaleMethod.None` and `RangeKind.Series`, and sparse string series needs the identical edit.

I will use those same values here and fully qualify the fallback as `Gdm.Base.RangeUri.GetDefault()`. That removes the property-versus-type ambiguity without renaming the public property. The comment stays true: the first and last indexes only match the earliest and latest dates when the indexes are sorted. Tests should pin down three things. A non-empty series should get a range from its first to last index with default frequency, no scale and the Q:1 merge. An empty series should get the default range. A string range passed to `Initialize` should be parsed as a series range.